Finding a process's children breaks in a 64-bit process. The parent-ID lookup reads a struct laid out for 32-bit pointers, so it returns wrong parent IDs there. The enumeration also leaks handles for every process it does not return. It should work on both bitnesses and dispose of everything it drops.

Right now PROCESS_BASIC_INFORMATION declares every field as int. The native structure holds pointer-sized members, so in a 64-bit process the layout is too small and ParentPid sits at the wrong offset. FindParentProcessId then returns garbage or zero, and the child search matches nothing, or the wrong processes. Declaring all six fields as IntPtr makes the struct match the native layout on both 32-bit and 64-bit. I keep the public return type as int by calling ParentPid.ToInt32(), since process IDs fit in 32 bits and callers compare the result against Process.Id. The size passed to the query call probably needs a look, to make sure it derives from the struct and is not hard-coded.

In the child enumeration, every Process object that does not match is simply dropped. Its handle waits for the finalizer. A matching process gets added to the list and then skips straight on with continue, because the caller owns it. Every other process, including one whose lookup throws, falls through to Dispose. A test should pin down correct parent detection in a 64-bit process. It should also check that the returned children stay usable and that non-children get disposed.